When the player jumps into or leaves water, the splash particle clone and the movement and standing effect containers are meant to be removed two seconds later. The two-second timeout set on them appears to be ignored, so they do not disappear on that schedule. Each should be removed two seconds after being handed off.

In WaterInteractions, each of the three spots adds a TimedObjectDestructor and then sets its timeOut to 2. Unity runs OnEnable for a newly added, active component inside AddComponent. The destructor probably starts its countdown in OnEnable using whatever timeOut it has at that moment, which is the default and not 2. So the value set afterwards never affects the countdown. I don't want to change the destructor's default or its timing logic, because other callers rely on them. Instead, after setting timeOut I call OnEnable again so the countdown restarts with 2 seconds. This matches the other caller that sets timeOut to 3 and then calls OnDisable and OnEnable.

Here I call only OnEnable. I still need to check that calling it a second time replaces the first countdown rather than adding a second one next to it. If it adds a second one, the countdown started with the default timeOut might still run. A test should check that the jump splash clone and both containers are destroyed about 2 seconds after the hand-off, not at the default time.